In BigBox, pressing the pause hotkey during a game does not bring up the pause screen. The active view's media is stopped, but the screen never opens or closes, and ScummVM and DOSBox games get none of their pause, resume, reset, save, load or swap-disc scripts. Several other in-game paths in the same view model are also broken: saving OBS recordings after a game, launching a game that still lacks emulator dependencies, and the upgrade button on the trial-expired message. The pause screen should toggle with the right scripts, and these paths should work again.

The pause handler works out the emulator-specific script contents, `suspendProcess` and `forceScreenOpen`, then hands the view work to the dispatcher at Input priority. That dispatched block only assigns `GameBeingPlayed` to itself and calls `strategyService.StopPlaying()` when the active view is `DisplaysMedia`. It never opens or closes the pause screen, so everything computed before it is thrown away. The ScummVM branch unloads assets but fills no scripts. The other branch, which probably covers DOSBox, calls a `ReloadPauseScreenAssets` method and also fills no scripts.

I'll have the ScummVM branch call `GetScummVmPauseScreenScripts` and the other branch call `GetDosBoxPauseScreenScripts`, filling all six out variables. The other branch will reload through `PauseScreenViewModel.ReloadAssets`, matching the `UnloadAssets` call the ScummVM side already uses. Inside the dispatched block I'll call `RevertSchema()` first and then `TogglePauseScreen`. It takes the captured `gameBeingPlayed` local, the seven script strings including `exitScriptContents`, `suspendProcess` and `forceScreenOpen`. The intent is to pause the active view's videos, then open the screen, or close it when it is already open. The name `RevertSchema` is unclear to me, so I need to confirm it pauses the videos rather than doing something else. Passing the local instead of re-reading `GameBeingPlayed` keeps the game's own override values, applied after the emulator defaults, consistent with what gets toggled.

Three other spots call the wrong member. When `EmulatorDependencies.HasAllRequiredDependencies` fails, both branches queue `QueueInvoke`. I'll queue `PlayGameWhenDependenciesMet` for the additional-application branch and `PlayGameWhenGameDependenciesMet` for the game branch, keeping the same arguments. I still need to check that these helpers exist, that they wait for the dependencies, and that they call back into `PlayGame` with `skipDependencyCheck` set so the call doesn't loop. The recordings prompt calls `ShowRecordings(list)`, which doesn't fit a "save recordings" confirmation. I'll call `SafelyMoveVideoFiles(list)` on the same snapshot the count came from. The trial-expired message's callback calls `ShowUpsell(null)`, which I'll add as a private method. It reports `Telemetry.TrialPopupShown(source, null)` and then shows `ShowTrialRestrictionPopup()`. The timer handler itself I'll rename to `M_WorkerService_Elapsed`, so whatever subscribes it to the timer must use that name; that still needs a look.

On names, the `Windows.Data` namespace now holds a full `DataManager` and the data types, and `Unbroken.ValtaLor.Data` is also in use nearby. The short `Data.Game`, `Data.Emulator`, `Data.AdditionalApplication`, `Data.Platform` and `Data.BigBoxSettings` forms probably risk resolving to the wrong namespace. I'll write `Unbroken.ValtaLor.Windows.Data.*` in full everywhere: locals, the `PlayGame` signature, the explicit casts in the plugin-facing overload, and the `TryGetValue` out variable. The casts still throw `InvalidCastException` for foreign implementations, as before. I'll also use plain `App.MarqueeViewModel` instead of `this.App`, and fix the comment that names the recordings method.

For edge cases, `gameBeingPlayed` may be null. Only the override block reads its properties, so the dispatched call must tolerate a null game. Pressing pause twice should close the screen, not open a second one. A game that overrides the defaults must win even when its emulator disables the pause screen.

For tests, I want these checks. A ScummVM game and a DOSBox game each reach `TogglePauseScreen` with their scripts filled in. A game override replaces the emulator's scripts and flags. A second toggle closes the screen. A missing dependency queues the matching deferred launch per branch and returns without starting anything. Confirming the recordings prompt moves exactly the listed files.